Action data stops loading correctly on machines whose system locale uses a comma as the decimal separator. Fractional values in the XML, such as timeT and move, are misread or throw. Parsing should give the same numbers whatever the user's regional settings are.

This parser reads timeT and move with Convert.ToSingle without a format provider, so it falls back to the current thread culture. The XML is written with a dot as the decimal separator. Under a locale like German or French, a value like "0.5" is either misread or rejected with a FormatException. The frameS and frameE fields go through Convert.ToInt32 and carry no decimal point, so I leave them alone. I pass CultureInfo.InvariantCulture to each float conversion. I prefer this to setting the thread culture globally, because that would change display and formatting elsewhere. The shot, attack and other move item parsers have the same pattern, so they get the same fix.

Other helpers such as NXmlNode.GetValue probably parse floats too and still need a look. A test should run the parse under a comma-decimal culture and check that "0.5" comes back as 0.5f.